Three spots in the bowling player script use named constants that mean something else. GUTTER_BALL_MIN_AMPLIFER stands in for the curve's upper x bound and for a pin-velocity damping factor. MIN_BALL_ROLLING_SPEED, a speed, serves as the z position past which pins bounce back. These values are meant as fixed numbers of their own. They should not depend on unrelated tuning constants, so retuning gutter or speed settings leaves curve and pin behaviour alone.

Right now the curve logic checks pos.x against -0.8f on the low side and GUTTER_BALL_MIN_AMPLIFER on the high side. The comment says the window is symmetric, -0.8 to 0.8. The pin damping for upward velocity scales y by GUTTER_BALL_MIN_AMPLIFER, next to literal 1.1f and 0.9f factors. The pin bounce-back compares battle_now_pos.z against MIN_BALL_ROLLING_SPEED, and its own comment already admits that this compares a position with a speed and that the intended threshold is z 14. These names probably happen to hold matching values today, but the coupling is accidental. Changing either constant for its real purpose would quietly move the curve window, the pin damping, or the bounce line.

I'm writing the intended values directly as 0.8f, 0.8f and 14f, not adding new named constants. The nearby code already uses literals like -0.8f, 0.9f and 1.1f, so this matches. I'll also reword the bounce comment so it states the threshold instead of flagging a mismatch. The values of GUTTER_BALL_MIN_AMPLIFER and MIN_BALL_ROLLING_SPEED should still be checked, to confirm behaviour is unchanged if they do equal these numbers. Other uses of those constants elsewhere in the file stay as they are. A test should pin down three things: curve force applies only for x strictly inside (-0.8, 0.8) with z > 3, an upward pin's y is scaled by 0.8, and a pin's z velocity reverses past z 14.